The scene test base has no way to stand up the main menu camera or to drive input the way a player does, so the menu and level-one behaviour goes untested. Tests need to place objects, tap on what the camera sees, and swipe up, down, left or right without hitting the on-screen buttons. That way menu navigation and runner controls can be checked end to end.

Today the base class makes objects, builds a runner and reports the last animation clip played. The menu tests need a "Main Camera" carrying a Camera, AudioSource and Animation, placed at z -10 looking along +z, with MenuControl or other scripts attached. The level tests need swipes. Without shared helpers each test file would rebuild these by hand and drift apart. So I add MenuCamera, which takes the scripts as parameters. I add At to position markers in one expression.

For taps I map a world position to screen pixels instead of hard-coding coordinates per button. I take the offset from Camera.main and scale it by Screen.height over twice the orthographic size, centred on the screen, then tap and run a frame. This assumes an orthographic camera facing +z with no rotation, which holds for the menu camera I build. Depth is ignored. Swipes use fixed points chosen to stay clear of the runners' GUI buttons. An unknown direction string does nothing. Tests should pin down that each named menu object reacts to its own tap, and that each swipe direction produces jump, slide or turn.